Two input cases in the test forms are not covered. First, the Form4 station number field can hold a shifted digit like "4#", and that should not count as a valid station. Second, on the group broadcast form, a cleared group field should send nothing. Tests should pin both cases so they do not regress.

Today the Form4 test types "40" into t_dno and moves on. Nothing checks what happens when the text holds a shifted-digit character such as "4#". If the parser accepts the leading digit, or the key handling lets '#' through as a number, the btn_4000h button could appear for a station that does not exist. The broadcast test walks the groups and checks group 0. It never clears GNO, so an empty field might be parsed as 0 or as some default and broadcast to the wrong target.

In both tests I add input steps and assertions. After typing "4#", btn_4000h must not be Visible. After clearing GNO and clicking btn_2001h, BroadcastOf(G9103C) must still read 12, which is the value left by the earlier loop, so nothing new was sent. If either assertion fails, the form's validation probably needs a look. I would fix that in the form, not weaken the test.